Undo entries for layout commands are recorded under inconsistent operation modes. For example, left-align records ArrangeLocationAlignLeft, other aligns record Arrange, and equal spacing records Resize. Each command should record a mode that names what it actually did, so undo/redo can tell these operations apart reliably.

This handler calls CommandExecuteStart and then saves the pre-change data. It builds its DesignUndoBufferInfo with EnumOperationMode.ArrangeLocationAlignLeft, and each shape's data is stored with its index in DesignObjects. The sibling alignment handlers tag their entries with the generic Arrange. So an align-left step carries a mode of its own, while the other alignments share one broad value. That value is also used for z-order changes, and equal spacing is tagged Resize. Anything that reads the mode back cannot group these operations consistently.

The project is moving to a set of edit-specific modes: EditAlignments, EditEquivalent, EditZOrder, EditRotate, EditMoveCenter and ObjectInsert. Here I only switch the mode to EditAlignments. I keep the capture loop and the -1 IndexOf handling exactly as they are. Any code that still switches on the old values needs a look. A test should check that the undo entry made by align-left reports EditAlignments and that undo restores each shape's position and list index.